The comment above the treat tween in PawPatrol_Katie gives a worked example of treat positions, but its third value is written as "10.2+1". That is confusing and does not clearly match the 0.6 spacing. The example should show the actual sequence so readers can trust it.

The loop places each entry of mBones at x = startX + i * 0.6f, with y at 1 and z at -2.2f. The comment above it describes that spacing with startX 10. The first two values, 10 and 10.6, are right. The third is written as "10.2+1", an odd form that hides the value. For i = 2 the code gives 10 + 1.2 = 11.2. A reader following the pattern has to do the sum to check it, and might read the text as 10.2 or suspect an off-by-one.

The fix is to state the third value plainly as 11.2, so the example reads 10, 10.6, 11.2 and shows the steady 0.6 step. The code already uses 0.6f, and the comment matches it, so no code changes. Behaviour, the tween's position and scale, and the layer reset are all untouched. There is nothing to test because only a comment changes.